The main window offers no way to run the everyday user and program operations. It shows the readers, the passages, the log and a button to the readers window, but an operator cannot ask for a reader synchronisation, save the users of one reader to a file, replace the database users with a file, archive a users file, set every user's reject threshold to zero, or restart or stop the program. The window needs menus for these actions. A failing action should report its error in the log and must not bring the program down.

Today MainForm holds the readers component, a panel with the button that opens ReadersForm, the log list box and the timer for the automatic restart and the daily save. Nothing in it lets the operator trigger the other jobs by hand. Those jobs are probably already in the code base: HandReaderControl.Control.SynchroLecteurs, DataHK.Data.SaveUsersToFile, SaveFileUserToBase_DeleteExisting, ArchiveUsersFile, setRejectTo_zero_forAllUsers and HKRestart.LancerStop_HandKey. I still need to confirm each one's signature and whether it opens its own file dialog. I will add a MenuStrip with two menus, "Utilisateurs" and "Programme", and set it as the form's MainMenuStrip. I add it to Controls after the other controls. My understanding is that this makes it dock at the top edge before the grid and the panels lay out, but I need to check that on screen.

These handlers run on the UI thread and reach into serial I/O, files and the database, so any of them can throw. I want one helper, AddMenuItem, that wraps each action in a try/catch and sends the message to AddLog as "-ERREUR : …" with MessageType.error. The alternative is a try/catch in every handler. That would repeat the same lines seven times, and a new item could easily be added without one. Anonymous delegates passed as MethodInvoker keep each item to a single line next to its label.

Saving one reader's users needs more than a call. The menu has to know which reader the operator means, so the readers component should expose a SelectedReader property that returns the DMIHandReader stored in the current row's Tag, or null. There is a catch. LoadReaders clears and rebuilds the rows every time the readers are shown again, which would throw the current row back to the first reader just before the operator opens the menu. So LoadReaders has to remember the current row's index and restore it when that index is still within the rows. Reading a reader's users with GetAllUsers also competes with polling on the same line. So SaveSelectedReaderUsers first notes whether IsPolling is true, then calls StopPolling and reads. In a finally block it calls RestartPolling, but only if polling was running before. A failed read must not leave the readers unpolled, and a manual save must not start polling that the operator had stopped.

The program menu maps "Redémarrer" to LancerStop_HandKey(true, false) and "Arrêter" to the call with no arguments. I still need to check what those two argument forms do in HKRestart. The class summary of MainForm should mention the menu.

Two smaller fixes belong with this work. The IsActif check box in the readers grid should switch the reader through HandReaderControl.Control.ActiveReader rather than only setting the field, so that turning a reader off actually stops its badges. The grid also commits check box edits only on CurrentCellDirtyStateChanged, which Mono does not raise. Wiring CellContentClick to the same handler makes the click commit the edit there too.

Tests should cover each part. Saving a reader's users must leave polling in the state it had before, even when the read throws. An action that throws must put an error line in the log and nothing more. LoadReaders must keep the selected row across a reload. In the readers window, a reader switched off must record no passage for a badge, and once switched back on it must record the passage and reach Reponse_OK. The shared helper that opens the readers window and finds a row by LecteurID can serve both the existing editing test and this one.